Two spots in the add-in's shape handling cast a `Shape` to `IVGShape` before calling `CreateContour` and `Duplicate`. One builds the outside cut contour, the other duplicates selected shapes for temporary measurement. The casts add noise and are inconsistent with how the surrounding code calls members on `Shape`. I want these calls to read the same way as the rest of the file, with contour creation and measurement behaving exactly as before.

In the cut-contour loop over `sources`, each `item` is cast with `((IVGShape)item)` only to call `CreateContour`. Everything around it already uses `item` directly: `item.Fill`, `item.CenterX`. The measurement loop is the same. `selected` is cast to `IVGShape` only for `Duplicate(0, 0)`, while `GetShapeDisplayName(selected)` takes the plain `Shape`. Since the other members resolve on `Shape`, `CreateContour` and `Duplicate` are probably reachable on it too, and the cast is just clutter. It would be worth confirming in the interop definitions that `Shape` exposes both with the same signatures. If it does, dropping the casts is the direct fix.

I could keep the casts and add a comment, or route the calls through a helper. Neither is better than calling the method on the variable already in hand. The arguments stay the same: contour direction, `margin`, the rounded cap and corner, and 15.0. The result is still passed through `Separate().Shapes.First`, and the duplicate offsets are still 0, 0.

No other file needs to change. A check should confirm that the contour still appears outside each source with no fill and the `cutContour` outline. It should also confirm that measurement copies are still produced, indexed and measured for each selected shape.